The recruit window and many other UI scripts wrap every notification, audio and request ID in an explicit int cast before passing it on, for example when sending the guide step-6-end signal or the GameSet WndTips message. The casts add noise to every call site and make the IDs harder to read and search for. I want these call sites to pass the named IDs directly. Every notification must keep the same numeric value and reach the same listeners, and the recruit window must behave exactly as it does now.

In this component, the guide check for step 101106 and the two OpenRecruit == 0 branches each build a notification ID by casting two members to int and adding them. Examples are E_ProxyId.ty_Guide with E_GuideType.step6end, and E_ProxyId.ty_GameSet with E_GameSet.WndTips. The casts are there only because the IDs are enum-typed while SendNotification takes an integer. Other windows use the same pattern with NotifyTypes, Notifications, UI2EventHandle, NOTIFICATION, AudioFileName.ID and Buy_Alive_Type.

The sum E_ProxyId.ty_Guide + E_GuideType.step6end only compiles without casts if at least one operand is already integer-valued. C# does not add members of two different enum types. So the cleanup probably rests on these ID holders becoming plain integer constants, rather than on an overload of SendNotification that takes an Enum. Such an overload would not cover composite IDs built by addition. I still need to confirm how the definitions are changed elsewhere, and that PlayUIAudio and LeagueFightProxy.SendReqBuyAlive accept the new form.

The main risk is a silent change in numeric value. Each constant must equal the old enum value, and each sum must still produce the same proxy-plus-type ID the mediators listen for. I also want to check that no overload now binds differently when a string or delegate body follows the ID. A test should confirm three things: step 101106 still fires the step6end guide notification, OpenRecruit == 0 still shows the Lottery1000008 tip and opens PlayerVIPWnd, and the IDs received by listeners are unchanged.